The template categories for the 2312 and 2315 controller families are now named "IXBENIX2312" and "IXBENIX2315", but the tuning code still checks for the old names. The family-specific handling, including the relaxed peak-delta rejection, must apply to the new names, or these models get the wrong behaviour.

After SQLDB3 commits its transaction, this code checks TPLProcess.TPLCatagory against "ILI2315" or "2312". For those families, the ISCE TDF spec (|Peak1 − Peak2| < 120) cannot be met. Instead, any Number with a MutualPeakTable row where Peak1DeltaC or Peak2DeltaC is above 120 is rejected. The comparison is ordinal and case-sensitive, so once the category carries the IXBENIX name, neither literal matches and the branch is silently skipped. The "2312" literal is also odd. Elsewhere the same pair is written as "ILI2312", so the 2312 family probably never reached this branch even before the rename.

I am switching both literals, and the comment, to "IXBENIX2315" and "IXBENIX2312". That makes the check agree with the other category checks in the parameter-check, suggestion, loading and DAC code, which get the same rename. A test should set the category to each new name and confirm that Numbers with a delta above 120 are rejected. It should also confirm that any other name, including an old one, leaves them untouched.